The change-phone page doesn't change anything on the server. It only checks the SMS code for the new number and then updates the phone stored locally. After the next login the old number comes back. The server needs to verify the code and store the new number for this user.

Right now UIChangePhone calls GetcheckPhoneCodeWeb with the phone and code. When the status is "0" it rewrites user.phone on the cached LoginResponse. Nothing tells the backend which user is changing number, so the change lives only in memory. AppConst has one builder per endpoint, each formatting a query string through Api(). I'll add a builder for user/changePhone that takes userId, phone and code, matching the style of GetfindLoginPwdCodeAddress. Reusing the sms/check call and adding a second request would split one operation across two round trips and leave a gap between them.

The page then needs the userId before it makes the request, so it reads mLoginResponse first. The old null guard around the phone update stops fitting once userId is read up front. That page probably assumes a logged-in user, and I should confirm that. A test should check that the URL carries all three parameters in order, and that the cached phone changes only on status "0".